The reservation document builder in the GalvaRix namespace no longer compiles now that the business jobs read data through the shared data-access interface and its shared enum types. It still uses the old local status, text and remark reference, fixed-client, module and terms-line enums, which the interface's methods do not accept. It should build again against the shared types, and every generated document should stay the same. That covers the cancellation block, the terms, bottom text, surveys, linked images, attachments, extra quotation price and the OsBooking policy text. Otherwise nothing can produce confirmations.

Today the builder mixes two vocabularies. It tests a cancelled order with FormResStatus_t.Canceled. It fetches remarks and texts with blRemark_t and blText_t values. It reaches the fixed client list through PublicConstants.PublicConstants.eFixedClients_t, even though a later check for OsBooking already uses a bare eFixedClients_t. It tests the survey licence bit with ModuleType_t.eMod_ResSurvey. It also casts iLang to int before every resTerms.GetValues call. The data access now sits on EldeTro.BCDBInterface, and its methods such as dstblRemarks, dstblTexts and dsResLinesLines, along with the terms settings, expect the shared enum types. So the old names either no longer resolve or no longer match the parameter types.

The cause is only a type mismatch, so I want the smallest fix: the shared enum member that means the same thing at each use. Cancelled becomes eDbRowStatus_t.Deleted. Remark and text reference types both become etblTextRefType_t, keeping the same member names such as Orders, ResInitQutationPrice, the ResAdditional header and body members, and LoadFromOsBooking. The survey licence becomes eLicenseType_t.ResSurvey. The terms line types move to their shared names: TermText, BottomText, Survey, ImgLink and AttachFiles. The Open state passed to dsResLinesLines becomes eResLinesLines_LineType_t.Open, still cast to short. GetValues takes the language directly now, so the int cast goes.

I could keep the old enums and cast at each call into the interface. That would leave two parallel enums to keep in step and would hide any drift in their numbers behind casts. Moving to the shared types lets the compiler check the meaning.

The real risk is numeric values. Res.iStatus is still an int compared against a cast enum. So eDbRowStatus_t.Deleted must have the value that cancelled orders carry in the Orders data, or the cancel reason and the cancel clerk block silently vanish. I still need to confirm that. The same applies to the short passed to dsResLinesLines: if Open differs between the two enums, the lines query returns nothing and quietly falls back to dsResHeader. The eLicenseType_t.ResSurvey bit must match what iLicenseType stores, and BEAgents must keep its id. For the text reference types, the values are keys stored in tblTexts and tblRemarks, so a renumbered member would load the wrong text rather than fail. I also need to check that iLang's declared type is what GetValues now takes, and not just something that happens to convert.

Other callers of these old enums probably need the same treatment. The terms settings classes behind resTerms may still compare against the old line types internally, and that needs a look. The new CDBInterface partials are where the local queries answer these calls, so they have to agree on the same values.

A test should build a cancelled order with a remark and a cancel clerk, and check that both appear. It should seed one terms setting of each kind (text, bottom text, survey, linked image, attachment) and check that each is picked up for the right language and line type. For the additional terms header and body, it should check reservation, on-request and quotation separately. It should assert that bResBEAgent is set for the BE agents client, that the survey section appears only when the licence bit is present, and that an OsBooking order with a long agent order id gets its policy text.